The project does not compile. In the Il2CppSystem.Net code, the static initializer for SecurityBufferStruct assigns native field handles for count, type, token and Size, but the type never declares them. It needs to build again so these field handles can be used for native field access.

The static constructor looks up each field with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<SecurityBufferStruct>.NativeClassPtr. It then stores the results in NativeFieldInfoPtr_count, NativeFieldInfoPtr_type, NativeFieldInfoPtr_token and NativeFieldInfoPtr_Size. None of those members exist, so every assignment is an unresolved name. The smallest correct fix is to declare the four fields on the type, as private static readonly System.IntPtr. Readonly fits because they are written only in the static constructor, and C# allows that. Private fits because only this type's own accessors should use them. The names have to match the assignments exactly, including the capital S in Size, which is unclear but has to stay. I'm assuming this block sits inside SecurityBufferStruct itself; if it is a separate partial or nested declaration, I need to check that the fields land on the same type.

Other types in the project have the same kind of gap. PropertyDescriptor is missing its field-pointer declarations, and many MonoBehaviour subclasses lack the System.IntPtr pointer constructors. I'll fix those alongside this one. The main check is that the whole solution builds. A useful runtime check would be that each handle resolves to a non-zero pointer once the type is initialised.